In the segment editor, the Min Spawn and Max Spawn boxes are hard to edit. Any text that does not parse as a number, such as an empty box or a value ending in a decimal point, is thrown away and replaced by the stored value on the next GUI pass. So you cannot clear the box, and you cannot type a decimal like "0.5" one key at a time. Both boxes should keep what the user types while editing. They should still show the stored values whenever the widgets are refreshed.

Right now the spawn fields in RESegmentInstance redraw their text areas from this.MinSpawn.ToString() and this.MaxSpawn.ToString() on every GUI pass. Whatever GUILayout.TextArea returns lives only in a local string. If it parses to a value of at least zero, it probably gets written back into the property. Otherwise it is dropped, and the next pass rebuilds the text from the float. So typing "1." probably becomes "1" once it round-trips through the float, and an empty box snaps back to the old number. The editing text has nowhere to live between frames.

My plan is to keep a string field for each box, m_MinSpawnStr and m_MaxSpawnStr, starting at "0". The text areas will read and write those fields, and the parse works from them. This way, partial or invalid input stays on screen while only valid, non-negative values reach the data. I will load the fields from MinSpawn and MaxSpawn in _UpdateGUIWidgets, next to the dropdown sync, so loading or reselecting an instance shows the real values. I still need to check that _UpdateGUIWidgets actually runs whenever the underlying values change from outside this GUI. If it does not, the boxes could show stale text.

Edge cases: a negative number or non-numeric text stays visible but does not change the data. A test should type "0.5" one character at a time and confirm that "0." stays in the box and MinSpawn ends at 0.5. It should check that clearing the box leaves it empty without resetting, and that _UpdateGUIWidgets resets both strings to the stored values.